Sign-in is only checked with a plain password. A user whose password has characters that a form body escapes, such as &, + or %, should still reach the home view with safety route access. That case needs test coverage so it cannot quietly break.

The existing sign-in test logs in "quito" and checks the session user name, the push notification tags and SharedData.SafetyRouteAccess.UserAccess. Its password is plain, so it would not catch credentials sent unencoded in a form body. There, & would split fields, + would turn into a space and % would start an escape, and the server would see a different password. I still need to look at how the sign-in request builds its body to see whether it encodes values.

I'll extend the same test rather than write a new one, since the host and the fake server are already set up there. I'll use ChangeServer to set the user's password to "Quito&2024+%", sign in with it, and assert Root is a HomeView and UserAccess is true. The password must go back to "Quito2024" in a finally block, so a failure doesn't break later tests that share the server state.